In the team member editing control, some localized strings come up missing or wrong. The save-error message and the "no selection" entry in the location combo are looked up in a dictionary category that does not hold these UI strings. The same problem affects other forms (customer, group, reminder), which also look up plain UI text in the errors, messages or application-language categories. Labels and messages should load their real translations. In addition, the external-calendar picker opened from a team member should list that team member's calendars, not Google calendars.

Right now the team member control calls GlobalizationManager.Instance.GetString with DictionaryType.Forms for "teamMember.messages.errorWhileSaving" and for "location.noSelection". These are ordinary interface strings shown in the error dialog and in the _comboLocation list. The other forms have the same mismatch with DictionaryType.Errors, Messages and ApplicationLanguageDictionary. I'm moving all of them to DictionaryType.UI so every label, button and message resolves from one place. I'm not adding fallback lookups across several categories, because that would hide wrong keys instead of fixing them. I still need to check that the UI dictionary actually contains these keys in every shipped language. Otherwise the switch only moves the missing-string problem somewhere else.

The calendar popup builds a SelectExternalCalendarControl with ExternalCalendarType.GoogleCalendar. That ties a team member's calendar choice to one provider. The team member context needs ExternalCalendarType.TeamMemberCalendar. The remembered id logic stays as it is: _rememberedExternalCalendarId still falls back to _currentTeamMember.ExternalCalendarId when it is Guid.Empty. I should check how the control filters on that type, so a previously stored calendar id still shows as selected.

The alias TimePeriodCalc for EvmeVio.Application.Dongle.Calc.TimePeriodCalc is not needed in this file, so I drop it. The other files get namespace-scoped aliases wherever a short name like ActionFinishedEventHandler, Common or ReminderConfig would otherwise be ambiguous. A test should switch the UI language and confirm that the save-error text and the "no selection" combo entry show translated text rather than a missing-key marker. It should also confirm that the calendar popup receives the team member calendar type.